Across the Flight code, local variables, fields and handler parameters have vague names like temp, cs, res2, obj and str. This makes the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In MultiScreenProjectModel.Clone the object under construction is called temp. It is built with an initializer, gets a fresh WindowsData list only when the source list is non-null and non-empty, and is then returned. The name temp hides that this is the result of the method. Nearby, winDataTemp is a per-item copy, so two "temp" names sit side by side with different roles. Renaming the outer one to clone makes the return value obvious. I keep winDataTemp as is to keep this step small.

This is a pure rename, so the null handling, the empty-list case (WindowsData stays unset on the clone) and the copied properties all stay the same. The same kind of rename is going into the other files: cs becomes companies, res2 becomes bankResult, and the handlers' obj parameters become trade, order and similar. Existing clone tests, if there are any, should still pass unchanged. A useful test would pin down that a null or empty WindowsData leaves the clone's list unset.